Every time the blurred background is regenerated, memory use grows: the intermediate screen capture and the previous blurred texture and sprite are never freed. Repeatedly opening the blurred background over a session should keep memory flat instead of leaking textures.

Right now the capture routine reads pixels from screenTexture into a new Texture2D, clears RenderTexture.active, and returns the texture. Nothing releases screenTexture afterwards. The code that builds the background then creates a fresh Sprite from backgroundImage and assigns it to background.sprite. It does this without releasing the sprite already there or the texture behind it. Unity doesn't garbage-collect these native objects on its own, so each regeneration probably leaves a render texture, a texture and a sprite behind.

My fix is to Destroy screenTexture once ReadPixels and Apply are done and RenderTexture.active is null, since nothing needs it after that. Before I assign the new sprite, I'll destroy the old sprite's texture and then the sprite, guarded by a null check for the first run. I'm doing this at the point of replacement rather than in OnDestroy because the leak builds up across repeated calls, not just at teardown. I still need to check that nothing else still holds the `texture` field or the old sprite's texture, because those become invalid once destroyed. A test should regenerate several times and assert that the Texture2D and Sprite counts stay constant.